Removing an active order by client order id does nothing when the order carries a negative OrderId, the local pending placeholder. Such stale pending entries linger in the store. They should be cleared like confirmed orders, and only a zero OrderId should be left alone.

In RemoveByClientOrderId the MEXC-8 guard returns false for any order whose OrderId is less than or equal to zero. The guard exists for the race where ExecutionReport(New) has already dropped the optimistic entry and the order has no server id (OrderId == 0). Removing it then would wipe an order that neither side has confirmed. But negative ids are our own local pending placeholders, not that race, and the same check also catches them. So a pending order that should be removed stays in the store.

I'll narrow the condition to exactly zero and keep the log and early return for that case. I'll also rewrite the comment so it says negatives get cleaned up. I'm not adding a separate branch for negatives, because after the guard they should follow the normal removal path. A test should show that a negative-id order is removed, that a zero-id order is still skipped with a false return, and that a positive id is removed as before.